The instrument provider still imports and names the shared library under the old `L2.GeneralFunctionLibrary` namespace, while that library now lives under `CALRIRIX.GeneralFunctionLibrary`. Once the old namespace is gone the file will not compile. The provider should refer to the library's enum types and FIX message classes under the CALRIRIX name, and its behaviour should stay exactly as it is today.

Right now the provider imports `L2.GeneralFunctionLibrary.EnumTypes` and `L2.GeneralFunctionLibrary.Fix`. In two public methods, `AddInstrumentUpdate` and `RemoveInstrument`, it also spells out the full name `L2.GeneralFunctionLibrary.Fix.FixMessage` in the parameter. Those methods forward to `_legacyService`. `RemoveInstrument` reads `FixTag.Symbol` and `FixTag.SecurityExchange` from the message. The library has moved to the `CALRIRIX` root, so every one of these references has to change together. If I miss one, the file either fails to resolve the type or ends up mixing two `FixMessage` types.

I am keeping the full name in the two signatures rather than shortening it to `FixMessage` through the `using`. That keeps the edit purely mechanical and avoids any ambiguity if another `FixMessage` is in scope. The same rename probably has to happen across the other Business files, including `using static` and alias forms. Any leftover `L2MessagingLibrary` or `L2.Protobuf` references still need checking. The callers of these methods need to pass the `CALRIRIX` `FixMessage`. There is no behaviour to test beyond a clean build and the existing add and remove instrument paths behaving as before.